When both /LM and /KEP are passed to the autologon tool, only the switch that appears first takes effect. A program path that happens to contain "-LM" or "/LM" can also trigger that switch by accident. Both switches should work together, and only the arguments the user actually passed should count.

Right now the switch parsing loops over Environment.GetCommandLineArgs(), and that array starts with the executable path. Each match is by substring on the upper-cased argument, so a path containing something like "-lm" or "/LM" turns on the LM handling before any real switch is read. Both the LM branch and the KEP branch also end in a break. That means whichever switch comes first wins, and PreservePrinters or the LM setup never runs for the other one.

I'll loop over the args the entry point receives, which are probably Main's args, since those leave out the program path. I'll also drop both breaks so every argument gets checked. The null check moves to args. I'm keeping substring matching on purpose, and I'll rewrite the comment to describe what the code now does. The try/catch in the LM branch that prints e.Message stays as it is. Tests should cover four cases: passing /LM and /KEP in either order sets both; -KEP alone sets PreservePrinters; an executable path containing "-LM" does not trigger LM; and no arguments changes nothing.